When totals are shown in the grid headers, every column header is reset to its raw field name. Any caption the column has is lost. Headers, both with and without a total line, should keep showing the column's caption, so that renamed columns stay readable.

Right now, in Button3_Click, the loop over CurrentTable.Grid.Columns sets each HeaderText to column.DataPropertyName. It then appends the aggregate line for the checked columns. So a column whose caption differs from its name, such as 数量 captioned 件数, ends up labelled 数量 after summing or counting. The fix is to take the caption from the table model. I look up CurrentTable.DataTable.DataCols(column.DataPropertyName) and use dc.BaseColumn.Caption. Reading the grid's existing HeaderText is not an option, because after the first run it already holds the appended total line. If the lookup returns Nothing, for example for a grid column with no backing data column, I leave HeaderText untouched and do not throw. Probably DataCols returns Nothing for unknown names; I should confirm that. The names list and the Contains check still use DataPropertyName, so which columns get totals does not change.

The test should rewrite the project so that 数量 has caption 件数. It should then check that after 求和 the header reads 件数 with the sum line beneath, and that the unchecked 产品 column shows just 产品. It should also check that a later 计数 rebuilds 件数 rather than 数量.